Parts of the launcher code are hard to read. One flag named `first` actually means the opposite, and its comment has to explain that. A string argument is cast twice where once would do. I want these cleaned up without changing any behaviour, so the code is easier to maintain.

In the loop that escapes arguments, the code checks `arg is string` and then casts again with `arg as string` into `stringArg`. That is redundant, and a pattern match that binds `stringArg` directly says the same thing in one step. Strings still get each backslash doubled, and other types still pass through unchanged. The loop that builds the logged command uses a boolean called `first`. It starts false, becomes true after each argument, and gates the ", " separator. So it really means "an argument was already written", and the old comment had to spell that out. Renaming it `argumentWritten` makes the comment's apology unnecessary, so I trim the comment. It still says a separator precedes every argument but the first.

These are behaviour-preserving renames and simplifications, in line with similar cleanups elsewhere, such as `GetLocalParam` and `taget`. A test should check that the escaped output for string and non-string arguments stays the same. It should also check that the logged command format is identical for zero, one and several arguments, including null arguments.